When a user closes an edit form themselves, for example with the window's close box, the edit control's closing prompt should run so pending edits can be confirmed or the close cancelled. Today that prompt is tied to a close reason of None, so user-initiated closes can skip it. It should run for closes the user starts, and only when the base has not already cancelled.

Right now EditForm.OnClosing calls base.OnClosing and then calls editControl.OnEditControlClosing only when e.Cancel is false and e.CloseReason equals CloseReasons.None. The comment says the same thing, but None is the wrong reason to key on. The prompt exists to catch a user leaving the editor, and that case is now reported as CloseReasons.UserClose. The customizer form's OnClosing has the same issue, since it checks for CloseReasons.UIAction, and it is moving to UserClose as well. Both forms should test for the same reason so they behave the same way.

I am changing only the compared enum member and the comment. Cancel is still checked first, so a cancel from the base still suppresses the prompt, and OnEditControlClosing can still set Cancel itself. Closes with any other reason, None included, will no longer prompt. That looks like the intent, but I'd check that nothing in the project relies on None-reason closes prompting. Separately, I'm writing the Cancel button's anonymous delegate with an explicit empty parameter list, "delegate()". This is not only a stylistic change, since "delegate()" converts only to delegate types with no parameters. A test should close the form with UserClose and confirm the prompt runs. It should also check that a base cancel or a different reason skips the prompt.